The race HUD can only be reached from the test suite today. The tests register a few race scene names with the host themselves and drive the end of a race by poking HUD fields directly. From the command driver there is no way to load a race scene, hold the throttle, or end a race with a given best lap and place. That leaves the HUD, pause and podium flow impossible to try by hand. Every gameplay scene should load on the host, and both the driver and the tests should be able to drive a race to its finish.

Right now the host's scene table covers the menus and track selection but no race. HudTests fills that gap in its constructor. It maps four names ("Pista05", "Pista13", "Pista15", "PistaPlayer") to its own BuildRace, and its Finish sets hud.PlayerStatus.BestLapTime, position and hud.cam.cameran = 3 through the HUD it kept. None of this is reachable outside the test class, so the command driver can't load or finish a race.

I'll move the race scene into Scenes and register it for every name in MainScript.cenasGameplay, not just the four the tests picked. Finish becomes a public static there so both the tests and the driver's "finish" command share it. The driver holds no HUD reference, so Finish can't go through hud fields. It looks up every OficialTimer and FolowCar with FindObjectsOfType instead, and sets best lap, place and the finish camera on all of them. PlayerStatus is probably an OficialTimer, so the HUD sees the same values as before. One side effect: called before a race is loaded, Finish finds nothing and does nothing. While rebuilding the scene I'll parent all three earned-coin texts under "ganhos", not only the total, since the podium probably shows them together. The camera radios will use the existing Radios helper. I still need to check that it names and parents them the way the hand-written loop did, so the ChangeCam0–2 wiring still works.

HudTests then drops its table entries and BuildRace, and finds the HUD via Find<HUDController>. Its Finish loads the scene and calls Scenes.Finish. The tests should pin that a gameplay scene loads with a HUD, and that finishing with a lap and place leads to the podium with the right values.